The length parser accepts "3,000" and "3 000" on paper, but typing a thousands separator still fails or reads the wrong number. The cleanup that is meant to handle grouped digits never reaches the actual parse. Values typed with comma or space grouping should read as the full number, and mixed fractions such as "8 1/2" must keep working.

ParseLength builds a cleaned string t by stripping three kinds of space from the trimmed text. It then drops commas when the text matches the strict thousands pattern, with groups of three and an optional decimal and unit. But it hands text.Trim() to MadeUnits.Parse, so none of that cleanup affects the result. The fix is to parse t. That alone is not enough, though. Once t is what gets parsed, stripping every space would turn "8 1/2" into "81/2", so the blanket Replace calls have to go.

I want to remove a whitespace character only when a digit comes before it and exactly three digits follow with no fourth. That keeps "8 1/2" and "12 3456" untouched while "3 000" and "1 234 567" collapse correctly. \s should probably also cover the non-breaking and thin spaces the old code targeted, which is worth confirming. The error message keeps quoting text.Trim(), so users still see what they typed. Tests should pin down "3,000", "3 000", "1 234 567", "3,000.5" and "8 1/2" as a fraction, plus that message.